The test helpers for driving the app only take a device up to a registered state. Tests for the guard's access flow cannot easily reach the Accesos screen with a guard on duty, save a manual visitor entry on foot or by car, take the required photos, or put an invitation QR code in front of the scanner. Each test would have to repeat long command sequences or hand-make QR images. I want shared helpers for those setups so guard and access scenarios can be written briefly, with QR images made from the invitation text used in the server seed.

Today the helper class builds screens up to the point of registration. Registrado starts from the server fixture and device options, enters the validation code and taps "Registrar el dispositivo", returning the Pantalla. Everything after that, such as activating a guard and recording entries, is missing. Any access test would have to spell out a dozen Execute commands inline, and the photo capture and QR scanning steps need real image files.

I'll add a ConGuardia builder that calls Registrado and then runs the guard sequence through the same command language. It taps "Activar guardia", then "Agregar guardia", fills EntryNombre, the two surnames and EntryCorporacion, takes the photo, registers and returns, so it ends on Accesos. A plain array of command strings looped through Execute keeps it compact and in the same style as the existing helpers. The photo step reuses the existing Foto() source for the "foto" command followed by "tocar Aceptar". Since data pages need that same three-step photo dance, I'll pull it into a small Fotografiar helper that takes the button name. ConGuardia keeps its inline version because it sits inside the single command list.

EntradaManual is a static void on an existing Pantalla, because the caller already holds the screen and may save several entries in a row. It taps "Registrar Entrada" and "Omitir QR", picks the unit and types the visitor. Whether the entry is by car hinges on placas being non-null. In that case it switches to Vehicular and fills Placas and "Número tarjetón". The photo button then differs between ButtonFotoIdVehiculo and ButtonFotoIdPeatonal. One edge case is that tarjeton is only meaningful with placas. If placas is given without a tarjeton, the escribir command gets an empty value. I'll leave that to callers rather than add validation. Labels with spaces are quoted for the command parser, as the existing commands probably require. The helper ends by answering "Ok" to the confirmation, which brings it back to Accesos.

For QR codes, ZXing's BarcodeWriterPixelData produces raw BGRA pixels. I'll copy them with Marshal.Copy into an SKBitmap of matching Bgra8888 info, encode it to PNG with SkiaSharp and write it under TestData.Folder, named after the text. This avoids pulling in a System.Drawing-based renderer and stays with SkiaSharp, which the file already uses. The project needs the ZXing.Net package reference, which I should check. The file name comes from the QR text. QREnc values might contain characters that are invalid in paths, so that needs a look against the seed data.

Tests built on these should pin down several things. After ConGuardia, the screen is Accesos with the guard listed. A pedestrian EntradaManual and a vehicular one both persist, with the right photo. A QR generated from a seed invitation's QREnc is accepted by the scanner.